When a grid's row headers are painted with row numbers, the text call takes the font from the row's inherited style, and that font can be missing. In that case the row-number drawing in the history list edit screen may fail or render badly. Row numbers should always draw using a usable font. Several field declarations for config and icon arrays also need to be present in the class.

The RowPostPaint handler draws (e.RowIndex + 1) into a rectangle sized to the row header. It passes e.InheritedRowStyle.Font straight to TextRenderer.DrawText. That font is not guaranteed to be set, and when it is Nothing the call cannot render with a sensible font. The simplest fallback is the DataGridView's own Font, which the grid always has. I reach it by casting sender, so the handler stays independent of the specific grid field, and I use VB's two-argument If so the inherited font still wins when present. The same pattern appears in the other list screens' row-number painters, so I apply it identically there for consistency.

Separately, the class uses PhoneName, PhoneHisListEditConfig, Icon_config and Icon_config2 alongside their count and UBound companions, but these fields appear not to be declared here. I declare them as ClassConfig.TYPE_Config fields, arrays where indexed. A test should paint rows when the inherited style has no font and check that numbers still render in the grid's font.